The task list code compares and assigns task states by casting every state value to a short (or Int16) and naming it through the full PWF.Defs path, again and again. This is noisy and easy to get wrong: nothing stops a wrong number or a value from another enum being compared with a record's state. Records should carry their state as the task state enum itself, so comparisons and assignments read naturally and the compiler checks them. The odd local names in the list loading and faulted-task cancellation code should also say what they hold. Behaviour must not change.

At present every place in this class that touches a task record's state writes it as `(short)PWF.Defs.TaskState.X`. This covers loading the initial faulted records, marking stale InWork records older than 30 seconds as Canceled, the cancel and remove path for faulted tasks, and sorting Created registrations into the `createdTasks` queue in `processChange`. The companion manager code does the same thing with `(Int16)TaskState.X`. The cast means `PwfTaskRecord.State` is a plain number today. So the enum's type checking is lost exactly where it matters most, and every reader has to scan through the casts to see which state is meant.

The fix I want is to let `State` be typed as the `TaskState` enum. Then each comparison and assignment becomes `State == TaskState.Faulted` or `State = TaskState.Canceled`. I could instead add a small helper or extension that wraps the cast. That only hides the noise and still leaves a bare short on the record, so a wrong constant would still compile. Changing the property type removes the cast at its source. I am leaving `TypeTask` as it is, still cast to Int16 in the manager. Its type is a separate question and out of scope here.

This has to happen in every consumer at once. Once `State` is an enum, a leftover comparison against a short will not compile, or worse, it compiles through an implicit conversion somewhere. So I go through the manager as well: `ExistsRecord` receives `TaskState.Faulted`, the new records are built with `State = TaskState.Created`, the faulted filter uses the enum, and the two RegistrationCanceled assignments do too. Two things still need a look. One is whether `ExistsRecord` takes the enum or a number; the other is how the repository maps the enum to its storage column. The stored values must stay the same numbers the short carried. Dropping the `PWF.Defs.` qualifier also means `TaskState` must resolve to that same type in this file, through a using directive or the namespace. I need to make sure it does not pick up some other `TaskState`, such as one from the threading libraries.

While I am in here, `buff1` and `buff2` become `taskRecords` and `fileRecords`, and `infiniteRemove` becomes `removeFaulted`. Nothing in that task is infinite. It is a single `Task.Factory.StartNew` call that runs `RemoveFaultedTasks` alongside the list removal, and `Wait` then joins it so its exceptions reach the `AggregateException` handler. The old name is unclear and suggests a behaviour the code does not have.

The edge cases are the ones the existing logic already handles, and none of them should move. The file lookup still asks only for the distinct `SdFileId` values of Faulted records. The left join still keeps faulted tasks that have no file record. `fakes` still requires InWork and an age over 30 seconds, and still cancels only records the manager no longer reports as running. The null checks on `pair` and `pair.TaskRecord` in the cancel path stay as they are. In `processChange`, the count comparison still decides whether non-Created registrations go to `refresh`. Every one of these is a mechanical swap of the cast for the enum member, with no condition reversed.

A test should pin down the behaviour across the type change. Seed a repository with records in Created, InWork, Faulted and Canceled states. Check that only the Faulted ones appear in the initial list, with their file records joined and null where no file exists. Check that a stale InWork record not reported as running becomes Canceled. Check that cancelling a mix removes only the Faulted pairs from the list and passes them to `RemoveFaultedTasks`. A round trip through the repository should confirm that the stored state values have not changed.